The stair walking-line code is hard to read and maintain because several members it relies on have short, meaningless names such as `aby` and `aca`. You cannot tell from a call like `endPos += walkingLine.aby(i)` what value is being added. The same problem shows up wherever stair curves are queried. I want these members to carry descriptive names so the step-grouping and segment-joining logic can be followed and reviewed. All callers should use the same names, and stair geometry results must not change at all.

In the walking-line grouping loop, each branch follows the same pattern. It calls `walkingLine.L(index, ref endPos)`, adds `walkingLine.aby(index)` to `endPos`, and, except in the final branch, sets `step` to 0, 1 or 2. The three-element case also reads `aby(i + 1)` as `middleLength` and compares it against `maxLength`, which is `Min(1.25 * Going, mMaxShortGoing)`. Further down, a joint loop only increments `index` when `curve.aca(first, second)` and `curve.M(index, first, second)` both hold. Nothing is wrong with the arithmetic. The problem is that `aby` and `aca` say nothing about what they return, so a reader has to dig into the curve class to understand why a value is added to `endPos` or why two segments may be merged.

The fix is a rename, not a wrapper or a new helper. `aby` becomes `dGetElemDistance`, which is what it yields per element. `aca` becomes `dAskWirkung`. The meaning of that second name is not fully clear to me beyond being a predicate on a segment pair, but it is the name the curve class will expose. Adding aliases beside the old members would leave two spellings in circulation, which defeats the purpose. The rename must therefore reach every caller. Other stair code uses the same curve type and also calls `aby`, as well as `acb`, `acc` and `abz`. Those are renamed together, to `dGetEwigkeit`, `dGetBahnLaenge` and `GetStep`, so no file still uses the old names. Any remaining callers I find need a look as well.

No condition, index offset or constant changes. The `i + 1` and `i + 2` lookups, the `M`, `P` and `L` calls, and the `repeat` rule all stay as they are, so bounds behaviour is unchanged. The compiler catches any stale caller. A test should pin down that the walking-line grouping produces identical group boundaries, `endPos` values and step counts before and after the rename. It should include a case where the middle element is shorter than `maxLength` and one where it is not. It should also confirm that the segment-joining loop gives the same indices.